The selection-change handling in the spread view reads the range from `SelectionRangeEventArgs` through a member that no longer fits the type's current shape. The property for the selected range is now called `SelectedRange`, so this code needs to follow it. Otherwise selection handling and invalidation stop building or stop tracking the actual selected range.

Two places in this file consume `SelectionRangeEventArgs`. The first, in the selection-changed path, turns range args into plain `SheetSelectionModelEventArgs`. A row or column of -1 keeps its count at -1, so the whole-row or whole-column meaning survives. The second, in the invalidation path, builds a `CellRange` from `e.Row`, `e.Column`, `e.RowCount` and `e.ColumnCount`. If range args carry a non-null range, that range is used instead, and the invalidated area is then widened to cover any spans it touches. Both read `rangeArgs.Range`. The range they mean is exposed as `SelectedRange`, so I switch both reads to it and change nothing else.

The null check in the invalidation path has to test the same property it then assigns from. Otherwise a null could slip through to the span-widening step. The first path has no null check on the range today, and I am not adding one.

Other files are being updated in the same pass. I still need to search the project for any remaining `.Range` reads on these args. A test should raise a whole-row selection through range args and assert that the converted args keep -1 counts and that the invalidated rectangle matches the selected range.